When I export a PDF report with a preset period such as "one month", the date range printed in the report can be wrong. If I had earlier looked at some other week in the log book, the export still shows that old week instead of the last month ending today. The printed range should always match the period I picked for the export.

In the log book code, when a preset period applies, End is set to DateTime.Now.Date and From to Public_Function.getFromDate for the stored Settings.Default.DatePeriod. Those values stay local, though. Settings.Default.QueryFromDay and QueryEndDay keep whatever range was viewed last. The export probably builds its range text, ds_CustomRange in the L_DataSet, from those settings, so it prints the stale window. The smallest fix is to write From and End back into QueryFromDay and QueryEndDay on that same branch, so every later reader sees the range that was actually used. I prefer that to teaching the export to work the period out again, which would duplicate the logic. Other readers of those settings still need a look, since they will now see the preset range too.

The existing export test should first set the query days to an old week, 40 to 34 days back. Then it should also click the _OneMonth tab and assert that row 0, column 0 of ds_CustomRange reads getDateTrans of getFromDate(OneMonth), then " ~ ", then today's getDateTrans. It keeps checking that a single PDF with at least two pages comes out.